The VerticalMenu code has `MethodImpl(MethodImplOptions.NoInlining)` on nearly every method, constructor and property accessor. The attributes add noise and block ordinary JIT inlining, and nothing appears to need them. The classes should read as plain C# and keep their current behaviour.

In this file `GetCommandInfos` and the private `Convert` both carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern is in the sibling types: `TableInfos`, `CommandInfos`, `CommandTableInfos` and `CmdsExternalEventHandler`, including on setters such as `CommandData` and `CurrentCmdInfos`. None of these members seems to depend on having its own stack frame. I have not checked whether any code relies on stack walks or `GetCallingAssembly`, so that needs a look before I remove the attribute everywhere.

Removing only the attribute and the now-unused using directive, and leaving the method bodies alone, keeps behaviour the same. If I removed the attribute without the using, an unused import would be left behind. The other files still need their imports checked: `System.Reflection` and `InteropServices` stay in the handler file. A test can simply confirm that reading the command table and looking up commands still give the same results.